The operation result type's values are being renamed, Erroneous to Error and Successful to Success, and the type is moving into the Daldalio.Adaxes.Web.Common namespace. This presenter, like the others, must use the new names and namespace, or the web project won't build.

Right now this presenter handles the result of a batch operation. When there is exactly one result, it clears OperationName, sets refreshForm unless that result's ResultType is OperationResultType.Erroneous, and displays the result. When there are several, it wraps them in a BatchOperationResult and applies the same check to the combined result. Once the enum lives in Daldalio.Adaxes.Web.Common and its member is Error, both comparisons stop compiling.

The fix is mechanical. I add a using for Daldalio.Adaxes.Web.Common and replace Erroneous with Error in both places. I don't fully qualify the type inline, because the sibling presenters take the same using-directive approach. The logic stays the same: refreshForm is false only for Error, so pending and success results still refresh the form, and a failure still leaves the user's entered values in place. A test should confirm that an Error result, single or batch, suppresses the refresh and that any other result type allows it. Other references to the old names elsewhere probably need the same update.